The legacy client wrappers in AlviVel.Common.Client.API.Legacy each await the request handler, store the result in a temporary named response or result, and then return that temporary on a separate line. The pattern repeats across many pass-through methods in several files. It adds nothing and makes these thin wrappers longer and noisier than they need to be. I want every such wrapper to return the awaited call directly, with no change in behaviour, signatures or return types. The code should then read as the one-line delegation it really is.

Each wrapper here, such as GetContracts, GetDog, GetDogBreed, GetDogName, GetEvents, GetKPIs and GetMonitor, does the same thing. It calls _requestHandler.CallBaseApi with a lambda that invokes the matching _baseApi method, awaits the result into a local called response, and returns that local. The neighbouring partial files follow the same shape, some naming the local result and the head-request local functions calling CallHeadBaseApi with ConfigureAwait(false). The local is never inspected or changed, so it is pure ceremony.

The fix is to return the awaited call directly. I keep the async and await on purpose and do not go further by dropping async and returning the task itself. Keeping await preserves the current semantics: exceptions still surface through the awaited task in the same way, and stack traces still include these wrapper methods. The methods also stay consistent with the existing comment that the request handler decides when to invoke the lambda. Removing async would be a behavioural change dressed up as a cleanup. In the head-request local functions, ConfigureAwait(false) stays exactly where it is, so continuation context handling does not change.

There are no real edge cases, because each method still awaits the same call with the same arguments and returns the same value. I keep the explanatory comments above the calls, such as the single-date range in GetActivityDay and the null User requirement in CreateUserEvent, since they still describe the code accurately. The same edit applies across the sibling partial files so the style is uniform. I have not checked whether any other wrappers in the project outside these files still use the temporary-variable form, so that still needs a look.

Since this is a pure refactor, no new test is needed. The existing tests for these wrappers should pass unchanged. If coverage is thin, a useful check is that a representative wrapper, such as GetDog, returns exactly what the request handler produces. Another is that an exception thrown inside CallBaseApi still propagates to the caller.